The document position type, which holds a line and a column and is used across the editor, selection and sheet code, has an unreadable name made of underscores and x's. Code that builds, compares or passes positions is hard to read and search. Give it a meaningful name, used the same way everywhere, so callers and maintainers can see what it is without changing any behaviour.

The type is used as a line-and-column pair. It has a constructor taking a line and a column, a static helper that takes a position and an offset, a line accessor, and a sentinel value that some callers compare against. Today every reference spells out the opaque identifier. That includes fully qualified references in the sheet code, HashSet type arguments in the navigation logic, out parameters, and method signatures in the text-list code. In this file it shows up where the selection is snapped to column 0 of its line, and where a word selection is built from wordStart plus innerWord.Length + 1 or word.Length. I'm renaming the type to IxlerioDocPosition and keeping its namespace and its members unchanged. A type alias or a subclass would also work, but it would leave two names for one concept. Renaming at the declaration and at every use keeps one spelling.

None of the logic changes, so the risk is a reference I miss somewhere. That includes generic arguments, out declarations and qualified names in other namespaces, and they need a project-wide search. If anything reaches the type through reflection or serialises its name as text, that probably needs a look too. The main check is that the build succeeds. The existing selection and navigation tests should then pass unchanged, since positions, offsets and the sentinel comparison behave exactly as before.